Several places in the sensor module store a value in a local variable and then use it only once, either to return it right away or to lock on it. These extra variables add noise without adding meaning. The code should be tidied so each such value is used directly, with no change in behavior.

In this file, two methods copy a collection into a local `oc` just to lock on it. One copies `Instance.AlarmShowingSensors`, the other copies `BasicSensorStates`. Neither method uses `oc` for anything else in the lines I'm changing. Locking on the property value directly takes the same monitor, because the local was only a copy of the reference, so synchronization does not change. I assume neither property builds a new collection on each read. Both properties are probably backed by fields, but that still needs a look. If a getter ever returned a fresh collection, inlining would be no worse than the current code, because the local was read once from the same getter.

Other files in the module show the same pattern. Repository and view-model methods store a query result or a joined error string in a temporary and then return it, and I'll make those return the expression directly. There is no new logic to test. Existing behavior, such as the order of the alarm list and the paged message queries, should stay exactly the same.